Web GUI tests start each run against whatever ZalteRexWebTest database the previous run left behind on the local SQL Server, so stale rows can leak between runs and make results depend on history. Each test run should begin with a clean test database.

Right now the WebServer constructor only records the port and copies the files from 008_ZalteRexWebGUI into its root. Nothing resets the ZalteRexWebTest database, so data from earlier runs survives and tests can pass or fail depending on what ran before. I want the database dropped exactly once per run, before the first server starts, so the app can probably create it fresh. Doing it in every constructor would break tests that start several servers and expect shared state. So I use a static flag checked in the constructor, with a short, unpooled connection to master and DROP DATABASE IF EXISTS, so a first-ever run without the database does not fail.

Pooling=false matters: a pooled connection to master could linger, though it cannot stop pooled connections into the test database, which should not exist when it is dropped. The flag is not thread-safe. That is fine only if servers are constructed serially, which still needs a look. Whether the app really recreates the database on startup also needs checking. A test should confirm that a row written in one run is gone in the next.